The cooldown on a rewarded button starts over every time the game is restarted. A player can watch a rewarded video, close the game and reopen it to get the button back at once, even though the cooldown should keep running while the game is closed. Separately, a rewarded-video button destroyed before the ads are ready, as happens when a scene is left, should not stop the remaining buttons from being set up when the ads arrive.

RewardButtonHideKostyl saves its last reward time under a key built from GetInstanceID(), and it saves a Time.unscaledTime value. Both are tied to one run. Instance IDs are probably not stable across launches, so the saved value is never found again. Even if it were found, unscaledTime starts again near zero, so a stored game-clock time means nothing after a restart. I will save wall-clock Unix seconds instead, keyed by rewardButtonScript.rewardType, and turn that back into an unscaledTime offset in Awake. PlayerPrefs has no long setter, and a float loses precision at Unix-second size, so I store the value as a string. The fallback still has to make the first cooldown already over. It becomes now − rate − 1, which keeps the existing reasoning of −301 + 300 < 0 in wall-clock terms.

The existing RewardButton test should cover a restart. It shows a rewarded video, lets 203 s pass, drops focus so the save happens, then resets the engine and statics while keeping the same persistent data path. It rebuilds the button with rate 300. The (long) casts truncate, so the remaining time is only roughly 100 s. For that reason I assert hidden at 95 s and shown after another 10, leaving a margin on both sides.

For the ads buttons, I add a third AdsRewardedVideoBtn and destroy it before StartAdNetwork. Then I check that b still becomes active. The ads-ready path probably still touches the destroyed button, so that code needs a look. Buttons that are gone must be dropped rather than set up.